The update calls in this business-layer save routine wrap their lambda selectors in redundant parentheses, both around the whole lambda and around the equality test on Codigo. They add visual noise and show up as style warnings. Tidy them so the code reads cleanly, with behaviour unchanged.

In the save routine, the existing-record branch calls db.Update on itemSave, and later on savedDet after choosing which Archivo to keep. Each call passes a selector that picks the first element whose Codigo matches the item being saved. Both selectors have an extra pair of parentheses around the lambda and another around the comparison. Neither pair changes how the expression parses or evaluates, so removing them is purely cosmetic. I keep the First call as it is and do not rewrite the selectors any other way, because this is a style cleanup and any semantic change, such as a different lookup method, belongs in its own review.

The same pattern appears in other BL classes, which are getting the same treatment along with similar redundant casts, so the codebase ends up consistent. Nothing else in this file needs to change. The existing save and update paths, including keeping Archivo when the incoming one is null, should behave exactly as before. Any tests that cover those paths should still pass without modification.